The forward raycast checks in the drone and car scripts build their layer mask by OR-ing three separate single-layer mask lookups, which is noisy and hard to read. Elsewhere there is a stray doubled semicolon. Tidy these so intent is obvious, without changing what the rays hit.

Right now ForwardUAVCheck casts a ray every frame from transform.position along UavCameraTr.forward, out to Dis. Its mask comes from three calls to LayerMask.GetMask, each wrapping a one-element string array for "modelname", "light" and "pickup", OR-ed together. ForwardCheck does the same thing along CarTr.forward. GetMask already takes a params list of layer names and returns the combined bitmask. So a single call with the three names gives the same value, and it reads much more plainly. I'm keeping the call inline, not pulling it into a cached field, so the change stays purely cosmetic and the per-frame behaviour is untouched.

Separately, the mouse raycast lines in UAVController and SelectObject end with an empty extra statement. I'll just drop that. Those lines still OR two GetMask calls for "checktrack" and "wall", and I'm leaving that as it is.

For a test, I'd pin down that the new mask equals the old OR-ed mask for these layer names. That includes the case where a name doesn't exist and adds no bit.